Several files, including the dashboard message code, break the build or become ambiguous because they refer to `Task` without qualification. A namespace in scope probably exposes its own type called `Task`, so the compiler can no longer tell which one is meant. Every spot that means the .NET asynchronous task type should name it unambiguously, whether it appears as a return type, a parameter or a static call such as `Run`, `FromResult` or `Delay`. Nothing should change at run time. The asynchronous dashboard retrieval, the delays and the timeout loops must behave exactly as they do now.

In the dashboard class, several members use the bare name `Task`. `GetMessagesAsync` either pushes `GetMessages(updateMode)` onto the thread pool with `Task.Run` or wraps it with `Task.FromResult`, depending on `AsynchronousMessageRetrieval`. `GetFeatureHighlightMessagesForHelpString` runs `GetMessagesWithCacheAndDelay` through `Task.Run` with `ConfigureAwait(false)` and then filters the results. That helper waits 200 ms with `Task.Delay` before reading the cache. `HasMessage` and `HasNewMessage` return `Task<BusinessResult<bool>>`. `PreconfigureRequestInfoForBackgroundThreadAsync` takes a `Func<Task>` callback. All of these rely on a `using` for `System.Threading.Tasks` to resolve the name.

The trouble is name resolution, not logic. Once another type called `Task` is reachable from these namespaces, probably through one of the project's own `Lanlavik` namespaces, the short name becomes ambiguous or binds to the wrong type, and these files stop compiling. The same pattern shows up elsewhere. `ProcessUtils` and the patch installer's `RetryCopy` build timeouts with `Task.Delay`. The patch logger's serialize and deserialize loops use a 2500 ms `Task.Delay` timeout plus a 200 ms `Task.Delay(200).Wait()` pause. The deployment downloader starts `DownloadAsync` with `Task.Run` and declares `async Task` methods. All of those need the same treatment.

I could add a `using Task = System.Threading.Tasks.Task;` alias, but C# aliases cannot name an open generic. `Task<T>` would still be ambiguous, and most signatures here are generic. Renaming the other `Task` type would spread the change much further, into code I do not want to disturb. Reordering or moving `using` directives inside the namespace is fragile and easy for the next editor to undo. Writing `System.Threading.Tasks.Task` in full at each use is verbose, but it is local and explicit, and it keeps working whatever else enters scope later.

The cases to watch are the different shapes in which the name appears: generic return types like `Task<IReadOnlyList<UIDashBoardMessage>>`, the non-generic `Task` returned by `PreconfigureRequestInfoForBackgroundThreadAsync`, and the type argument inside `Func<Task>`. Each of these must be qualified, or one leftover will still fail to compile. Static calls also need it, both `Task.Run` with a method group or async lambda and `Task.Delay(...).Wait()`. Passing `GetMessagesWithCacheAndDelay` as a method group to `Task.Run` should pick the same overload, the one that unwraps the inner task, so `fetchedMessages` keeps its type. Local variables typed as `Task` for timeouts also need the qualified form so that `IsCompleted` still refers to the .NET task.

Beyond the files I am touching, I still need to search the rest of the solution for bare `Task` usages under the affected namespaces. The build will point at them, but I want to catch any that happen to bind silently to the other type. Doc comments that mention `Task` in prose can stay as they are. A `cref` to `Task` would need checking, though.

Verification is mostly a clean build with no ambiguity errors. I would also keep behavioural checks. `GetMessagesAsync` should return the same messages with `AsynchronousMessageRetrieval` on and off. `HasMessage` and `HasNewMessage` should keep their results. The feature-highlight filtering should still return only unread highlight messages for a help string. A test that the timeout loops still end after their configured delay would guard against a wrong type sneaking in.